GetName(SPListItem) uses local variable names like "intrinsicTypeName" and "intrinsicValue" that do not say what they hold, which is a content type name and a field value. Readers have to work out their meaning. Rename them so the method reads plainly, with no change in behaviour.

GetName reads item.ContentType.Name into a local called intrinsicTypeName. It compares that name, ignoring case, to "Discussion" and to "Message". For a Discussion it reads the "Subject" field, and for a Message it reads the "Created" field, each into a local called intrinsicValue, and returns its string form when it is non-null. Otherwise it falls through to the item.Name check. The word "intrinsic" is unclear here and hides what the values are. I'll call them contentTypeName and fieldValue. This goes along with related tidying elsewhere, where redundant SPPersistedObject casts before reading Name are dropped.

This is purely a rename. The comparisons, the field keys, the null checks and the fall-through stay exactly as they are. The two fieldValue locals sit in separate branch scopes, so reusing the name does not clash. No callers are affected, since only locals change. Existing tests should still pass. A test worth pinning is that a Discussion item returns its Subject, a Message item returns Created, and a null field falls through to the name logic.